In the equipment panel, an empty slot should show a faint "ghost" silhouette of what belongs there. Offhand, chest and legs do, but the weapon, helmet and amulet slots probably come up blank. That makes the panel look inconsistent and gives no hint of what each slot holds. Every empty slot should show its ghost icon.

The ghost icon list in ItemIcons yields a name, a model or mesh, and a pose for each placeholder. The one-handed sword is listed under "Weapon", the helm mesh under "Helmet" and the jade amulet under "Accessory", while the shield, torso and leg entries use "Offhand", "Chest" and "Legs". My guess is that the ghosts are looked up by the equipment slot's name, and that the slots for those three are called "Hands", "Head" and "Neck". So those three lookups find nothing. The fix is to rename the three entries to match the slot names. I will not add an alias table at the lookup site, because that would leave two vocabularies for the same slots to drift apart.

The models and poses stay as they are. The sword still uses the sword pose, the shield keeps its Y rotation, and the amulet keeps its small X tilt, so the comment saying these poses mirror Pose() still holds. I still need to search for any caller that asks for the old strings "Weapon", "Helmet" or "Accessory", since those would now miss. A test should check that every equipment slot name gets a ghost icon, so a future rename on either side fails loudly.